In the warehouse stock-reading code, the local variable holding the ERP item IDs returned by `Towar.PobierzListeTowarowErp()` is named `magazynyErpIds`, as if it held warehouse IDs. It sits right next to `listaMagazynyErpIds`, which really does hold warehouse IDs, so the two are easy to mix up. The variable should be named for what it holds, items. Query behaviour must stay exactly the same.

Right now the method takes the item ERP IDs from `modelsService.Towar.PobierzListeTowarowErp()` and stores them in `magazynyErpIds`. It then loops over `listaMagazynyErpIds`, the paired warehouse IDs. For each warehouse it stops early if the item list is empty, looks up the shop warehouse id, and builds a query filtered by `Twr_GIDNumer in (...)` from the item list. The filter itself is right: the column is the item GID, and the values come from the item service. The only problem is the name. `magazynyErpIds` says "warehouses", and next to `listaMagazynyErpIds` a reader could easily think the warehouse IDs are being joined into the item filter. I'll rename it to `towaryErpIds` in all three places it is used: the declaration, the `Any()` guard and the `string.Join`.

Nothing else about the logic changes. The early `break` on an empty list stays as it is. The sibling Optima stock reader has the same misleading name, so it gets the same rename; its `NULL` fallback when the list is empty also stays. This fits alongside the other cleanups of misleading local names, such as `cte` and `fieldYear`. No new test is needed. Existing tests should pass unchanged, and the generated SQL should be identical for the same inputs.